If a reader's SELECT command fails, for example because the WHERE clause names a column that does not exist, the constructor throws but leaves the connection it opened still open. A failed query should leave its connection closed, so that errors do not leak open connections.

Right now the reader opens m_Connection and then calls ExecuteReader with CommandBehavior.CloseConnection. That flag only helps once a reader exists and is later closed. If ExecuteReader throws, there is no reader to close, and the exception leaves the constructor with the connection still open. The caller never gets an object back, so it has no handle to dispose. I'll wrap ExecuteReader in a try/catch that closes m_Connection and rethrows. That keeps the original exception and lets CloseConnection keep handling the success path. I could instead call Dispose on the failure path, but Dispose dereferences m_DataReader, which is null in that case. So I'll also make Dispose check for null, because a partly built object can probably still reach it.

To test this, I'll subclass SqlCeDatabaseAccessObjectFactory so it keeps the last connection from CreateConnection. Then I'll build a PersonReader with a condition on a column that does not exist, assert that some exception is thrown, and assert that the recorded connection's State is Closed.